Buying a gun rental in the shop gives the wrong remaining time. Each purchase is meant to add 900 seconds to the time already stored for that weapon, so buying again extends the rental. The saved value does go up by 900, but the in-memory time the shop keeps for the weapon ends up 900 seconds ahead of what was saved. Players see or get more time than they paid for until the value is reloaded. After a purchase, the shop's in-memory time for each of the eleven weapons should match the stored time exactly.

Every weapon purchase block in shopbuygun follows the same pattern. After the balance check, it writes the weapon's time key, such as "silah1time", as the previously stored value plus 900. Then it sets the matching field, such as silah1time, by reading that key again and adding 900 a second time. The first line already includes the extension, so the field is always 900 seconds higher than the saved value. On a first purchase from the default of 0, PlayerPrefs holds 900 and the field holds 1800. After a second purchase, PlayerPrefs holds 1800 and the field holds 2700.

The cause is an extra "+ 900" on the read-back. It looks like it was copied from the write line. The comment above the first block states the intent clearly: each purchase adds 900 seconds to the time already stored. The stored value is the source of truth, and the field should simply mirror it. The fix is to drop the extra addition so the field takes the freshly saved value as it is.

I could also compute the new total once into a local variable and use it for both the write and the field. That would avoid the second PlayerPrefs read. However, the file already re-reads PlayerPrefs instead of caching values; the comment on the money handling notes this as deliberate. Keeping the read-back and removing the stray addition is the smallest edit and matches the style of the surrounding code. I also don't want to restructure eleven near-identical blocks as part of a correctness fix.

The same mistake is repeated for silah1time through silah11time, so all eleven blocks need the same correction. Fixing only some of them would leave certain weapons still over-granting time. The money deduction lines that follow each block, with prices from 750 up to 2000 among those visible, are not part of this bug and stay as they are. Nothing about the order of operations changes: the write still happens before the read-back, which is exactly what makes the plain read correct.

One thing I still need to check is how the silahNtime fields are used elsewhere in the class. They probably drive a countdown or a displayed timer. If that code writes the field back to PlayerPrefs, the inflated value may already have been saved by earlier purchases, and this fix will not shrink existing saves. That is acceptable, but it is worth knowing. If a countdown subtracts from the field and saves it periodically, the corrected field will now produce the intended expiry instead of one 900 seconds late.

A test should start with a weapon key absent and enough money, then trigger one purchase. It should check that PlayerPrefs and the field both read 900. A second purchase should leave both at 1800, which confirms that extension still accumulates and that the field and the saved value never drift apart. The test should also confirm that money drops by that weapon's price exactly once per purchase. Running the same test across all eleven weapons would catch any block where the extra addition survived.